Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. The misspellings include the PID previous-error field, the stability init method, the screenshot-taken flag, and a follow-target parameter. These should be corrected without changing any behaviour.

PlayerStability runs a PID-style correction in FixedUpdate. It holds the last error in a field spelled perviousError and resets its state in a method spelled Initilization. The same misspelling appears in a comment that warns that the reset does not clear sum. These are private to the class, so I can rename them to previousError and Initialization locally. The comment should be corrected too, so a search for the method name finds it. The comment's claim still holds: the reset clears integral, error and previousError but not sum. I'm only correcting the spelling, not that behaviour.

The rename is part of a wider spelling sweep. MostUsedMethod.isTakenAlread is a public static, so every reader and writer needs updating at the same time, or the build breaks: GameManager, HomeScene, the test base reset, MenuTests and MostUsedMethod's own TakeScreenShotandSave. moveTowards' sbject parameter is local to its method. No test needs new assertions, because the existing ones that reference isTakenAlready should pass unchanged.